Ending an effect that has an opposite counterpart is a fragile spot, and nothing checks it today. When a damage immunity decrease, a movement speed decrease or a force resistance increase is removed, the player's totals must come back exactly as if it had never applied. A lingering penalty, a lost bonus, or a decrease taken off twice would silently skew combat and movement. I want regression tests in the effect and party tests. They should show that removing each of these effects leaves the remaining effects, and only those, reflected in the player's values.

Effects are added with `ApplyEffect` and taken away with `RemoveEffect` by id. The player's values are read back through `GameWorld.DamageImmunityPercent`, `MovementFactor` and `TotalForceResistance`. Paired increase and decrease types are where the bookkeeping goes wrong most easily. When one side ends, the code has to either recompute from the effects that remain or carefully undo only its own share. I still need to look at how the removal path handles each of these types. The tests have to hold up whichever approach it takes.

I'm adding three cases to the existing test class, which runs on the shared fixture's world and player. The first applies a permanent `DamageImmunityDecrease` with `Ints[0] = 1` and `Ints[1] = 20`. It checks that immunity for that damage type reads -20, then removes the single effect and expects 0. That covers both how the decrease is read in and that nothing is left behind. The second applies a 20 `MovementSpeedIncrease` and a 10 `MovementSpeedDecrease`, then removes the decrease. `MovementFactor` should be 1.2, compared to three decimal places to allow for float rounding. If removing the decrease also disturbed the increase, the value would come out wrong.

The third case is the subtle one. It applies a force resistance increase of 20, a decrease of 5, and a second increase of 10, then removes the 10 increase. The test picks that effect by type and `Ints[0] == 10`, because there are two increases of the same type. The expected total is 15. That pins down that the decrease counts once against the surviving increase. It must not be dropped, and it must not be subtracted a second time when a sibling increase goes away.

The tests only use the public apply, remove and read paths, with permanent duration and no timing. That keeps them independent of tick order. They assume the player starts each test with no effects. `Assert.Single` in the first case checks that assumption directly. No production code changes here. If any case fails when I run it, that failure is the bug to fix separately.